Contracts whose product variant is UMTAUSCH or MINDEST behave as separate variants, and the code that handles the product variants probably only covers the basic and the classic/private pension. These contracts should be treated exactly like the classic/private pension, and the comparison and the report, including the capital-payout case, should show their rows and sections.

Today the enum in Common_Base_Calc.Types.Enums has four distinct values: VARIANTE1 = 0, VARIANTE2 = 1, UMTAUSCH = 2 and MINDEST = 3. Every other name is an alias of either VARIANTE1 or VARIANTE2. Because UMTAUSCH and MINDEST have their own values, any switch or comparison against VARIANTE2 misses them. The likely result is missing rows or sections, or unfilled placeholders in the report. I could add cases for 2 and 3 wherever VARIANTE2 is handled, but that spreads duplicate branches and is easy to miss somewhere. The enum already uses aliases for names that mean the same variant, so making UMTAUSCH and MINDEST aliases of VARIANTE2 fits that pattern.

Lookups by name keep working, since both names still exist. However, any saved file or caller that stores the number 2 or 3 would end up with an unnamed value, so I still need to check how values are persisted. Code that compares against UMTAUSCH or MINDEST now also matches every VARIANTE2 contract, and code that tells them apart from VARIANTE2 needs a look. A test should pin down two things. With the private pension paid out as capital, the comparison panel for the classic pension's capital row is visible. The report contains its capital section and has no leftover "<var" placeholders.